Some code in the series class is written in an awkward, roundabout way. The default name is built from a single '<' character plus a literal. Formatted values go into temporaries used only once. This makes the code harder to read. Tidy it up with no change in behaviour.

The constructor sets m_sName by creating a one-character string of '<' and appending "new series>". That is just the literal "<new series>" written indirectly, so I'll write the literal. In the format-command replacement, the branch that calls series.GetFormattedValue( index ) stores the result in formattedString and then passes it to format.Replace. ReplaceFormatCommandValue does the same with valueFormat.FormatValue( val ). Each temporary is used exactly once, so I can inline the call into the Replace argument.

Behaviour must stay identical. The name string is the same characters, and the calls still run once, in the same order, before Replace. The other files get the same cleanup where a local is created and returned at once, for example in OnAddButtonClicked and GetUserControl. There's no new logic to test. Existing checks that the default series name equals "<new series>" and that format commands expand to the formatted values should keep passing unchanged.